Several operations in this class (frame-time conversion for display, totalling frame stream sizes, stripping overlay and private attributes from a copy, and keeping only concept-modifier content items for a directory record) need small, consistent selection and filter rules. Frame times should display in seconds, unopened frame streams should count as zero, and private attributes should survive only when the caller asks to keep everything.

I want these rules in one place, as instance methods on two private nested classes, instead of repeating inline logic. One is a stateless singleton that holds the selectors and converters, plus static slots where the delegates built from them can be cached. The other carries per-call state for filtering: IncludeAll and the Source dataset. Method groups on a shared instance give stable delegates, so the calling code can build them once. The filter needs the IncludeAll flag, which is why it lives on its own state object and not on the singleton. Callers elsewhere in the class probably still need updating to use these helpers.

Edge cases: overlay matching masks the group with 0xFF00 against 0x6000, so every group from 6000 to 60FF matches, including odd ones. Private attributes outside the overlay groups match only when IncludeAll is false. There are two stream-length selectors. The size one treats a null stream as 0, while the plain length one does not, so callers must choose carefully. The concept-modifier test is an exact comparison with "HAS CONCEPT MOD". Tests should cover: 1500 ms scaling to 1.5, a null stream giving size 0, group 0x6002 matching, and a private tag matched only when IncludeAll is false.